Opening a screen from a menu and then closing the menus either closes that new screen too or leaves the menus stacked beneath it, depending on the screen's form type. Only the menus should close; the screen just opened must stay. Separately, a new game should start with funds.

Today RemoveAllMenuForms pops from the top while the top form is a SubForm and is not GetForm(0). If the screen just opened from a menu is itself a SubForm, it is popped along with the menus. If it is not a SubForm, the loop stops at once and the menus stay underneath it. The condition looks only at the top of the stack, so it cannot tell menus apart from the screen. Instead I walk the whole stack by index and take out every SubForm whose IsMenu() is true, using FormManager.Remove, which can drop a form from any position and only resumes the new top when the removed form was the top. The index advances only when a form is kept. The old guard on GetForm(0) goes away, so a menu at the bottom would now be removed too; that case still needs a look.

A test should stack a base screen, a menu, a submenu and a newly opened screen. After the call, only the base screen and the new screen should remain. Each menu should be finished, and the new screen should not be resumed.

In the new-game setup I also set save_.lngs[0] to 1000 so the club starts with funds, in 万円 units, rather than the default value.